The non-symbolic TrueType font checks look up PDF keys through `CMapOperator` members with unreadable names such as `AYEotkXKef1` and `waRoHApRbqa`. A reader cannot tell which key is meant. These lookups should use clearly named members so the checks are easy to read and maintain.

The encoding check bails out unless four things hold. The font's Subtype must be a name equal to `CMapOperator.AYEotkXKef1`. The FontDescriptor must be a dictionary. Its `waRoHApRbqa` entry must be a `PdfInteger`. That integer must have bit value 32 set. The members are defined as `Get("TrueType")` and `Get("Flags")`, but nothing at the call site says so. `CMapOperator` probably already has readable `TrueType` and `Flags` members, and maybe `Differences` too; I still need to check that. If so, these odd-named fields are duplicates, and since `Get` caches symbols in a `GetOrAdd` table, both forms resolve to the same instance.

I will switch the check to `CMapOperator.TrueType` and `CMapOperator.Flags` and leave the logic as it is. That is better than renaming the odd fields, because readable fields may already hold those names. The glyph-name check uses the same pattern plus `nESoHowohWB` for Differences, and other callers use `NEVoliGkUHd` and `EkPotIcHWyq`. All of them must move before the duplicate fields and the helper aliases can be deleted. A test should pin down that the same fonts are still skipped or checked as before.